From the workorder select screen, the top bar's vehicle, customise, settings and leaderboard buttons should take the player to the vehicle upgrade, vehicle cosmetics, settings and leaderboard menus. Back, either the hardware back button or the top bar's own back, should return to workorder select. The economy tests should cover this flow so the menu navigation cannot quietly break.

The economy test opens the shop, checks that the state is MENU_WORKORDER_SELECT with five items shown, and then goes straight to the VIP button. The other top bar buttons are never pressed, so nothing checks what they do. I'm adding commands for ON_VEHICLE_PRESSED, ON_SETTINGS_PRESSED and ON_LEADERBOARD_PRESSED and registering them in GameSceneInstaller. The vehicle command takes a bool: true goes to MENU_VEHICLE_UPGRADE, false to MENU_VEHICLE_COSMETICS. One command with a flag fits better than two nearly identical ones, because both screens set the top bar themselves.

The test should call OnVehiclePressed, OnCustomisePressed, OnSettingsPressed and OnLeaderboardPressed on t_topBar in turn and check the state after each. The back paths need to be pinned as well: GCBackButtonMessenger.BackButtonPressed from settings and OnBackPressed from the leaderboard should both land back on MENU_WORKORDER_SELECT. That needs the IxvoVia using. Going from upgrade to cosmetics to settings without a back in between also checks that moving sideways between menus works. The back behaviour for settings and the leaderboard probably lives in their state handling and still needs a look.